The Views test mixes two kinds of checks. Most round-trip values through generated wrapper types: assign a field, then read it back. A few instead assert on state the test never sets: a non-zero pointer for `client.channelId`, non-null `lobby.detailsInfo` and `plain.Serialized`, and distinct awaiter pointers on a freshly constructed `_RecoverEOSLobby_d__48`. Those depend on whatever the native object happens to hold, not on the wrapper's behaviour, so the test can fail or pass for reasons unrelated to the views. The test should only assert what it actually sets up.

The test builds objects through their wrapper types, assigns fields, and checks the values come back unchanged. `QueuedMessage`, `LobbyInfo`, `EOSLobbyManager`, the `__c__DisplayClass55_0` closure, `HouseSessionInfo` and both `PubKeyInfo` types are covered that way, and that part is sound. Scattered among these are four assertions that read members nothing in the test assigns. `client.channelId.Pointer` is checked against `IntPtr.Zero`. `lobby.detailsInfo` and `plain.Serialized` are checked for non-null. A fresh `_RecoverEOSLobby_d__48` is expected to have different pointers for `__u__1` and `__u__2`.

None of these outcomes follows from anything the test does. Whether `channelId` has a backing object, whether `detailsInfo` or `Serialized` return something, and whether two awaiter slots in a default-constructed state machine sit at different addresses all depend on how the native side initialises or computes those members. `Serialized` may well be a computed getter that calls into native code, and `detailsInfo` may be too. That still needs a look, but either way the assertion is about runtime behaviour, not about the view mapping a field correctly. The awaiter comparison is the weakest. Two unset struct slots could easily resolve to equal or meaningless pointers, so the assertion encodes an assumption, not a property.

I could rewrite each one into a round-trip by assigning `detailsInfo` or the awaiters and reading them back. That would need constructing values whose types and constructors I'm less sure of, and for `Serialized`, which may not be settable, it may not be possible at all. The simpler correct step is to drop the four assertions and leave every set-then-read check as it is. The `client` variable, the `recover` local and the surrounding setup either stay in use elsewhere or become unnecessary. I'm removing `recover` together with its assertion since nothing else reads it. `client` is probably still used by other lines of the test, so I'll leave its construction alone.

After this, the test should pin down only that each assigned field reads back the same value or pointer, plus that constructing `JoinLobbyNoLongerCancellableEvent` reaches its native constructor. That covers message fields, lobby strings and flags, manager state, the closure's `codes`, and both key-info fingerprints and keys. If coverage of `detailsInfo` or `Serialized` is wanted later, it belongs in a test that deliberately sets up the native state those members depend on.